When adding a custom linkage, the point-selection dialog does not offer a Modbus TCP device that sits in a device group, so none of its points can be picked as the linkage output. Such devices and their points should be selectable.

Right now PROSPECT_STATION_CONTROLLER and YOU_KU_OIL_CONTROLLER have their own class IDs, 20034 and 20062. CClassTable registers them, together with RFID_CONTROLLER, as children of DeviceController. The selection dialog filters on PROSPECT_STATION_CONTROLLER with IsControlSubs, and probably other code tests against YOU_KU_OIL_CONTROLLER the same way. A real UiModbusTcpDevice derives from neither class, so the filter drops it. Rewriting every caller's filter would touch many dialogs. Instead I'll make the two names aliases of ModbusTcpDeviceBase and ComDeviceBase, so existing filters match the real device hierarchy. Then they must leave the DeviceController registration in CClassTable. Otherwise that registration would re-parent the base classes themselves. RFID_CONTROLLER keeps its entry.

Aliased enum values can break a switch that lists both an alias and its base, and they make ToString ambiguous, so those uses still need a look. A test should insert a group, a Modbus TCP device and an analog and a digital point. It should then check three things: the PROSPECT_STATION_CONTROLLER filter matches the device, IsDerivedFrom holds for both aliases, and GetSinglePointRequest by device ID and index returns the point with the right ParentDeviceID.